The shared enums in Teldetec.COMMON carry stray members that sit beside the proper sentinels, such as eMISSION_TYPE_COUNT next to MAX in eMISSION_TYPE. They should be cleaned out, and UIMissionList should keep working with only the canonical "no menu selected" sentinel.

UIMissionList uses eMISSION_TYPE.eMISSION_TYPE_COUNT as the "nothing chosen yet" value for _eMissionMenu. It sets this both on the field and again in Open(), right before enabling the blur. In the enum, eMISSION_TYPE_COUNT sits between MONTHLY and MAX. That means the two are separate values, and MAX is the real bound. Once eMISSION_TYPE_COUNT is removed, both places need to use MAX instead. MAX is already past MONTHLY, so it can never match a real menu and stays a valid sentinel. Its numeric value does move down by one after the removal.

Other stray members are going out at the same time: RANK, DAILY, HELMAT, CAMP_SLOT_1, GOLDHERO, and VS_NO/VS_YES, among others. Anything else that refers to them, and anything that stores these values numerically, still needs a look. That matters most where an enum has implicit values after the removed member. A test should open the mission list and check that no menu is treated as selected until the player picks one.